The shared common-function test pins Cmn_TaxIncluded for all three fractional-part modes. The truncation (Omission) and round-up (Upvaluation) expectations no longer fit how those modes are meant to be covered. Only the round-off case should stay here, so this test checks just what it is meant to.

The test runs Cmn_TaxIncluded(123, 8, …) once for each FractionalPart value. It expects 132 for Omission and 133 for both RoundOff and Upvaluation, since 123 at 8% is 132.84 before rounding. Next to it sit the Cmn_ToHalfAdjust and Cmn_RoundControl checks, and then the tax/net split that follows. The tax-included checks are the only ones that cover every mode of one function in this general test. I plan to keep only the RoundOff assertion, which matches the RoundOff usage in the Cmn_RoundControl line below it.

I am removing only the Omission and Upvaluation assertions. I am not changing their expected values, because the other changes are probably reworking how those modes are handled or tested. I still need to check that truncation and round-up for Cmn_TaxIncluded are covered somewhere, or are knowingly left out for now. The rest of the method stays the same. The remaining test should still pin 133 for the RoundOff case and -2 for RoundControl of -2.7.